Copying a palette does not work. Constructing a Palette from another, or calling Set with another palette, fills in missing skill data on the source, but the target's slots never receive any of the source's contents. Copies should end up mirroring the source's slots.

Right now both the copy constructor and Set walk dat.skills and, for any SkillList with an id above -1 and no skillData, look up the definition in sdat and set it on the source slot. Nothing is written to this instance. In the constructor it is worse: it does not chain to this(), so skills on the new object is probably never allocated. I will chain the constructor to this(), so the slots exist the way the default constructor presumably builds them. Then, in both methods, I will copy slot by slot with an index alongside the foreach. A slot with a real id gets Set from the source entry, and an empty one (id -1 or below) gets Cleared, so stale entries don't survive a Set.

The indexing assumes dat.skills is no longer than skills. That holds if every palette has the same slot count, but I still need to check it. A test should copy a palette that mixes filled and empty slots, plus a slot that has an id but no resolved data, and confirm the target matches. It should also run Set over a previously filled target and confirm the empty positions get cleared.